Buying a chest in the shop only takes the gems and shows a "Buy Chest … Success!" message. No chest ever opens, so the player pays and gets nothing visible. The rare, epic and legendary chests should open their chest (silver, gold and magic) from the message's Claim or X button, the same way the gem pack with a bonus chest already does. The shop's card offers also need to complete: buying one should pay for the card and grant it. The purchase listener must also be hooked up in the Menu scene, where it sits on an object that persists across scenes.

In the purchase handler of IAPListener, the "You got 2500 gems" case does more than add funds. It makes the error window's ConfirmController.Claim button visible. It then wires both Claim and ShopManager.instance.Xbutton to call GuiMenuController.InitChestInShop with a Magic chest and show ShopBuyChestObject. Each of those listeners clears both buttons' runtime listeners when it fires. The rare_chest_1, epic_chest_1 and legend_chest_1 cases only call DBManager.IncreaseFunds with a negative gem amount and ShowMessage. Ids the switch does not list fall through and do nothing, and that includes the card offer items with the ids card_offer_0 to card_offer_2.

The cause is that the chest-opening flow exists only inline in one case. I will not copy that block three more times. Instead I will lift it into a private OpenChest(RewardChest.KindOfChest kind) that captures kind in both delegates. The gem case then calls it with Magic, and the chest cases call it with the matching kind. Rare maps to Silver and Epic to Gold. Legend maps to Magic, the same kind the bonus chest uses. That mapping is my reading of the chest tiers and it is worth confirming. Keeping one helper means the two listeners cannot drift apart, so Claim and X always open the same chest and always clean up together.

Card offers need a default branch. When the id starts with "card_offer_", it parses the index after that 11-character prefix and hands it to Gamemanager.CardShopData.BuyOffer along with the purchased _IAPItem. BuyOffer does the coin payment, grants the card, advances the offer's state and refreshes the item. The listener only routes the purchase. Putting that logic here would pull card-shop state into the IAP code. A default branch rather than three explicit cases keeps the listener from knowing how many offers exist.

Edge cases. int.Parse throws if an id has the prefix but no number, so the product ids have to follow the card_offer_N pattern exactly. The index must stay inside CurrentIdCardAvaiable as well. If OpenChest runs twice before the message closes, listeners stack. The first click removes them all, but two InitChestInShop calls would fire on that same click, so this is probably worth a glance. RemoveAllListeners clears only runtime listeners, so whatever CloseMessage hookup the buttons get when built should survive. That needs a look.

Registration also has to change. Init adds the event listeners, but in this setup the listener is on the game manager, which outlives scenes, and probably nothing calls Init there. A Start that calls Init runs once for that object, which is what I want. I need to check that no other caller also runs Init, or every purchase would be handled twice.

A test should buy each chest and check two things: gems drop by 210, 320 or 1600, and pressing Claim (and separately X) opens a Silver, Gold or Magic chest and leaves neither button with listeners. It should buy card_offer_1 and check that BuyOffer receives index 1 and the same IAPItem. It should also confirm that a single purchase triggers the handler exactly once after the Menu scene loads.